When an update of Edefter, EdefterApp or EdefterUpdater fails, the updater wipes the Edefter installation folder. A package that cannot be downloaded, cannot be extracted, or does not match its published hash leaves the customer with nothing installed. A failed update should still be reported as failed. It should also leave each component exactly as it was: the previous files in place, the Edefter database untouched and the service running again. A tampered Edefter or EdefterUpdater package must never be installed. Tests should cover these failure paths so the behaviour holds.

Today every failure branch in the updater and the updater-updater calls DeleteEdefter(dirInfo). The test for a download failure even asserts that the EDefter folder is empty afterwards. So a broken URL, a corrupt zip or a bad hash removes the customer's installation. This is worse than not updating at all. The same happens when the EDefterUpdater update fails, and the EdefterApp catch block goes through the same call too.

The fix I want is to snapshot each component before it is touched and restore from that snapshot when anything goes wrong. For each component, I take a backup with FileHelper.TakeBackup into dirInfo.BackUpDestinationPath before downloading. In the catch block I clear the folder and extract the backup back with the same ExtractPackage used for real packages. For Edefter this sits inside UpdateRollBack, which also restarts the service. For EDefterUpdater I restart it with ServiceHelper.StartService. I also call FileHelper.ValidatePackage after downloading the Edefter and EDefterUpdater packages, so a hash mismatch throws before anything is deleted. Its message was specific to EdefterUpdater, so I make it generic, because Edefter now uses it too. I considered extracting into a temporary folder and swapping it in. Reusing the archive-based backup fits the helpers that already exist and covers failures at any step.

The edge cases are the ones that decide correctness. The Edefter database must survive: the normal path uses DeleteAllFilesExceptDb, and the rollback must not lose EDefter.db either. In the updater-updater the backup is taken before reading app info, so even an early failure has something to restore. The EdefterApp branch takes a backup but does not validate a hash. Its rollback restores the files but does not start anything itself, so whether e-DefterBildirim ends up running still needs a look.

In the test class I pull the body of NewerUpdaterIsReplacedByTheUpdaterUpdater into a private helper. It copies the built EDefterUpdaterUpdater into place, runs UpdateApp until the updater update is reported, and kills leftover EDefterUpdaterU processes. The Package call moves out of that helper and into the original test, because the new updater test drops a non-zip file named EdefterUpdater-3.1.zip into Store.PackageFolder instead of a real package. I also add an assertion helper that checks the EDefter folder still holds "old" in old.dll and "database" in EDefter.db. These files are probably seeded by the fixture.

The new tests should pin down several things. First, a broken updater package reports UpdateStatusId 0, keeps the planted old.dll in EDefterUpdater, and leaves e-DefterUpdater recorded as "Running". Second, broken Edefter and EdefterApp packages both report 0, keep old.exe in EDefterApp, leave e-DefterBildirim running, and keep Edefter intact. Third, for the hash check, I zip stubs/native as Edefter-9.3.zip in a temporary folder and point Store.Settings.Url at it, restoring the URL in a finally block. That package's contents will not match the recorded hash. I then assert that CPlusPlus.c never lands in EDefter and that the old files remain.

The download-failure test is renamed to say Edefter is kept. Its final assertion becomes the intact-folder check instead of emptiness, and it still expects status 0 and IsEdefterUpdated false.